When a search on the alrimex page finds more results than fit on one page, the head above the results (the new-search field, the pager and the export links) does not come out exactly once. It should be drawn a single time above the first page of rows. Otherwise a user paging through a long list sees a broken top of the page and cannot reliably start a new search.

In the generated page code, one branch writes the closing table tag and then calls wb_table2_80_EN2e(true). Its else branch calls wb_table2_80_EN2e(false) only when wbgen is false. So on a pass where wbgen is true and the first branch is not taken, the call with false never happens. That probably leaves the head table's drawing state uneven, and it seems to show up only when the results need a pager. I could add more conditions around the true branch, but the simpler and more predictable fix is to make the else unconditional, so every pass that skips the true path still runs wb_table2_80_EN2e(false). I still need to check whether other wb_table helpers in that program use the same guarded else pattern.

The test needs data that forces paging. After SharedRows.ScoresType(), the constructor deletes any leftovers before inserting each table's rows, so the test can run again. It also creates a list row in T0033 (type 'P', number 9786001, description SONATAVVA) and twelve T0008 documents of type JQP, numbered 978601 to 978612, each linked to that list through MTDPLVXITEMXART. Twelve results with ten to a page gives a second page and a pager. The test fetches the search URL for sonatavva and expects status 200. It expects "Sonata vva 10", so the tenth row is on the first page. It also expects exactly one match of name="vEXPRESSAONOVABUSCA", which pins the head to a single copy rather than none or two.